The root-finder module does not build. Several helpers it calls have no definitions. The integer value of an int_precision is missing, and so is the double conversion of a float_precision. The shared state that the quadratic-factor remainder test reads and writes is undeclared, and its tolerance inflation calls a power routine that is not available. I want the module to compile and behave as its comments describe, so that the bundled example can solve x³ − 2x² − 5x + 6 and print its roots. Without this, none of the polynomial solvers can be exercised at all.

At present bed calls bec to get an int_precision as a number, but bec does not exist. The routine that treats x² + p·x + q as a quadratic factor reads abo and abl and writes abw, abp, abz, acf and abr, none of which are declared. It also computes its (1 + tol)^(4n+3) inflation through arv. I plan to switch that call to PowInt, the same change I am making in the complex step code. I still need to confirm that PowInt is defined with the same integer-exponent meaning. The other parts of the module now keep their solver state as static fields on Module1, so I declare this routine's inputs and outputs the same way, with a comment saying which are inputs and which are results.

For bec, the layout comment says an int_precision is a sign character followed by decimal digits. I skip index 0, accumulate digits from index 1 up to beb(i) with IDIGIT, and multiply by bdz(i) for the sign. A number with more digits than a long holds will overflow silently, and bed then truncates to int. That matches how bed already uses the value, but it is worth noting.

For bbe, I could rebuild the double by scaling digits with powers of ten, but that compounds rounding error. Instead I build the text "±d.ddd…E<exp>" and let double.Parse round it once to the nearest double. InvariantCulture is required so that a comma-decimal locale does not break parsing. With a single digit the text becomes "±d.E<exp>", which the invariant float style should still accept. A string shorter than two characters would throw, so I need to check that axr always holds a sign and at least one digit.

Tests should check that bec returns 123 for "+123" and -45 for "-45". They should check that bbe turns "+12345" with exponent 2 into 123.45 under a non-invariant culture. The demo should print the roots −2, 1 and 3.